The typed DataTable classes (Soap_expressionTable, Sougo_sayou_check_viewTable, Special_noteTable, and similar tables such as StaffTable, Calendar_memoTable, Tooth_stateTable and Cg_layoutTable) keep their column references in Shared fields. Every instance, clone and view therefore reads whichever columns the most recently initialised table assigned. With two tables of the same class alive at once, for example an original and its clone, one table's accessors and rows can read or write the other table's columns. Each table should work only with its own columns, so separate instances and clones stay independent.

Right now each of these typed table classes declares its column fields, such as m_Expression_idColumn, m_Special_note_idColumn and m_Yrl_toroku_code_oyaColumn, as Private Shared. The constructor calls InitClass, which builds the columns and stores them in those fields. InitVars probably re-reads them from the Columns collection in the same way. The existing doc comments say it openly: the last InitClass or InitVars call on any instance decides which table's columns the fields point to. That is the root of the problem. A DataColumn belongs to exactly one DataTable, but the field holding it is shared by the whole class.

Clone makes this concrete. The StaffTable comment notes that MyBase.Clone builds the copy through CreateInstance and gives it its own columns. Once the clone is initialised, the shared fields point at the clone's columns. The original table's accessors, and probably its typed row accessors if they go through the table's column properties, then index rows with columns from a different table. DataRow probably rejects a column from another table, so this likely fails or at least gives the wrong result. Two independent loads of the same table type hit the same issue.

The fix is to drop Shared from the column fields so that each instance holds its own references. I could instead keep them Shared and have every accessor look the column up by name in Me.Columns. That would scatter string lookups across every property and still leave the misleading fields in place. I could also re-run InitVars before each access, but that is fragile and still shares state between threads. Instance fields are what the design already assumes: InitClass runs per instance, and Clone gives each copy its own columns. So the declarations simply need to match that.

I have to do this in every table class that follows the pattern, not only the three here. StaffTable, Calendar_memoTable, Tooth_stateTable and Cg_layoutTable need the same treatment, and anything else in the project declaring Private Shared column fields needs a look. I also rewrite the doc comments so they no longer describe the last-writer-wins behaviour. The StaffTable constructor comment about repointing shared fields needs the same rewrite. Any Shared method that reads these fields would stop compiling once they become instance fields, so the compiler will show me those places. I should also check whether CreateInstance and the deserialisation constructors call InitVars, so that a clone's fields are actually filled in rather than left as Nothing.

For edge cases, Sougo_sayou_check_viewTable builds its columns at construction, so every instance made that way has the full schema. A clone has to end up with its own fields set as well, whether through InitClass or InitVars. If some constructor path skips both, the fields would stay Nothing. Under the shared design that gap was hidden by another instance's values, and after the change it would surface as null references. That is worth confirming.

A test should create two instances of the same table class, or a table and its Clone. It should then check that each instance's column accessors return columns whose Table is that instance. It should also add and read a row through the typed accessors on the original after the clone exists. Finally, it should check that the two tables' columns are different objects, so a regression back to Shared fields fails at once.